When a download overwrites a file that already exists, the old file is deleted before the new one is moved into place. A failure or crash in between leaves no file at all. Updating an existing file should keep the old copy intact unless the new one is fully in place.

The download is first written to tempPath. If destinationPath already exists, the current code calls File.Delete on it and then File.Move from tempPath, because File.Move without the overwrite flag throws when the target exists. If the move fails after the delete has succeeded, the user ends up with neither the old file nor the new one. File.Replace avoids that window, because it swaps the temp file into the existing file's place and keeps the original if the step fails. It does require the target to exist, so I keep File.Move for the case where there is no existing file. I pass null as the backup path because I don't want leftover backup files. I could have used the File.Move overload that takes an overwrite flag, but the existing comment is built around the non-overwrite form, so I'm keeping that choice and rewriting the comment to describe the swap instead.

There are edge cases. File.Replace can fail across volumes, and the temp file's location still needs checking. There is also a small race if the destination disappears between File.Exists and File.Replace. Tests should cover three things: overwriting an existing file puts the new content in place and leaves no temp file behind; downloading to a new path still works; and a failed replace leaves the original file untouched.